Generating the self-signed server certificate fails when the certificate folder path contains spaces. The key and certificate output paths are passed to openssl unquoted, so a folder such as one under a user profile with a space in its name gets split into several arguments and openssl cannot write the files. This should work on Windows and on macOS/Linux.

CertificateHelper builds one openssl argument string. The -config path is already wrapped in quotes on both branches. The -keyout and -out paths are not, and the existing comment admits it. On Windows those paths come from Path.Combine(certFolder, ...). On macOS/Linux they come from GetCertFilePath(...). If either path has a space, the shell or process start splits it. openssl then sees a truncated output path plus stray extra arguments, and the certificate is never written.

The fix is to quote both output paths, matching how -config is already handled. That keeps it a string change rather than a rework of SystemShellExecuteHelper into argument lists. That helper takes the arguments as a single string, so quoting is the least invasive fix. I'll update the comment to say the paths are now quoted. One edge case is a path that itself contains a double quote. That is unlikely for a config folder, and this fix does not handle it.

A test should generate the certificate into a folder whose name contains a space and check that both the key and certificate files exist afterwards. It is probably worth covering the Windows branch and the non-Windows branch separately.